The CTS application result reports have two ways of loading the response: from a saved result file and from stored contents. They pass text into CtsResults inconsistently, so one route reads the file itself and the other hands raw contents to the file-name entry. Both should load the response correctly and consistently, matching how submissions are read.

Today the births receipt report calls CtsResults.Read(System.IO.File.ReadAllText(resultFilename), …) when it works from files. When it works from stored records it calls CtsResults.Read(result.Contents, …). The movements and deaths report does the same with responded.Contents. Submissions already have separate entry points: CtsSubmission.Read takes a file name and CtsSubmission.ReadText takes contents. The results side should follow that pattern. Read should take the file path, and ReadText should take the XML text. I am not reading files in the report, and I am not guessing from the string whether it is a path or XML.

Each call site must then pass the right thing: resultFilename straight to Read, and Contents to ReadText. The namespace argument stays the same. Both report files need the edit. Any other callers of CtsResults.Read still need a check. A test should load the same response both ways and get identical results. It should also run each report entry to a preview.